Three bookkeeping bugs in the character animation and speed code need fixing. Clips that are still playing when their set is swapped are recorded under the wrong key, so later cleanup never finds them. When the same clip name is added again, its stale busy entry is not cleared. Clearing a delayed socket leaves its pending resource entry behind. A timed move-speed change ignores hours, so it can fail to reset to 1.0 when the elapsed time crosses an hour boundary. Each should behave as its comments intend.

When animation clips are replaced, any clip that `humanAnim.IsPlaying` reports as active is parked in `busyAnimClips`. It is stored under `pair.Key`, which is the id or full name. The cleanup checks `IsPlaying` using the dictionary key, and the existing comment admits that mismatch. So the key should be `actualClipName`, the name the animation component actually knows. There is a second problem. Once keyed by actual name, adding a new clip under the same `addedClipName` would leave a stale busy entry pointing at the old clip. The cleanup could then remove the fresh clip. Also, a later `busyAnimClips.Add` with that key would probably throw on the duplicate. So I remove that name from `busyAnimClips` right before `humanAnim.AddClip`.

The speed timer compares `TimeSpan.Minutes` against `applyMoveSpeedMinute`. `Minutes` is only the 0–59 component. After an hour or more, the comparison can come out false, and the speed does not revert on that check. `TotalMinutes` is a double covering the whole span. Comparing it with `>=` to the integer limit keeps the "reached the limit" meaning without ignoring hours.

In the socket path, the flag is cleared from `DelayedSockets`, but `delayedResources` keeps its entry for that socket. A later load could then pick up an old resource. I remove it alongside the flag. `Remove` on a missing key is harmless.

Tests should cover three things. A playing clip must be cleaned up once it stops. Re-adding the same clip name must not leave or collide with a busy entry. A speed change that spans more than 60 minutes must reset to 1.0.